Context menus on linear assets break when the current user lacks rights to some commands. The menu's list of command references points at the wrong entries, or at entries that are absent. Menus should show only the permitted commands, each correctly referenced.

Right now the method builds a JSON-like array by writing each raw command id from commandRefList, with a comma before every element after the first. The doc comment I'm adding says each reference is a position in the list produced by GetMenuCommandsString, and that list probably skips commands the user has no right to. If so, a raw id is only a valid index when every lower-numbered command is permitted. Otherwise the references drift or point past the end. The fix is to turn each id into its position among the permitted commands. That position is the count of ids below it whose AccessId passes AccessUtils.HasRight. A command the user isn't allowed to use is dropped completely.

Because entries can now be skipped, the separator can't depend on i != 0 any longer. Checking sb.Length > 1 keeps commas correct when the first entries are dropped. Rescanning the lower ids for each command costs quadratic time, but the command sets are small. I would rather keep the rights logic in one place than build a cached mapping that could fall out of sync. I still need to confirm that GetMenuCommandsString filters with the same HasRight check over ids in ascending order, because the positions only line up if it does. Tests should cover three cases: a denied command in the middle, which shifts later positions down; a denied first entry, which must not leave a leading comma; and every entry denied, which should produce "[]".